The maps service still uses an older vocabulary for map object types, status tracker categories and map permissions. The rest of the maps code now uses names such as MonitoredDoor, UnmanagedDoor and SchlageLockset, checks View_Doors and Edit_Maps, and reads map objects under a different permission model. As a result this part is out of step: it probably does not build, and its status lookups and read permissions do not match the rest of the service. The goal is that listing a map's objects, or fetching a single object, works end to end with the current types, categories and permissions.

This file holds two things. The first is a switch that finds a map object's live status node in `_statusTracker`. The second is the two read endpoints that list a map's objects and fetch one by id. The switch branches on old `MapObjectType` members: `DoorProtectedArea`, `DoorSying`, `Reader1`, `Reader2`, `ReaderLoop` and `Elevator`. Every lookup starts from `StatusEntityCategory.Region`, and doors and readers hang off `StatusEntityCategory.Hardware`, while floor relays use `StatusEntityCategory.Relay`. The read endpoints filter maps through `FilterActorByPermissionWithFailover` with `Permissions.Map_Read` and `Permissions.Map_Control`. The sibling maps code already uses `SchlageLockset`, `EvoSaffireLockset`, `LocksetIntegrationDoor`, `MonitoredDoor` and `UnmanagedDoor`, and checks `View_Doors`, `View_Map_Viewer` and `Edit_Maps`. So this file is the one still tied to names that are probably gone.

The fix is to move this file onto the same vocabulary. Monitored and unmanaged doors group with plain doors. Their key is `IndexOnPanel` when present and otherwise `DoorId.Value`, which is why the `Door` navigation has to be loaded. The Schlage lockset takes over the former reader branch and is keyed by `mapObject.Door.Id`. This matches the object result code, which builds the lockset `StatusId` from `Door.Id`. The floor branch replaces the elevator one and still looks up the latch under `StatusEntityCategory.Elevator` by `Floor.ParentlId`. Its relay child now goes under `StatusEntityCategory.Floor`. The flat index stays `((ExpanderIndex - 1) * 8) + (RelayIndex - 1)`, with eight relays per expander and both indexes 1-based. If the elevator node is missing, the null-conditional still returns null instead of throwing. The top-level category becomes `Panel` for every branch, and door-like children go under `Door`.

Inputs and outputs keep their 64 offset for `PRS-Door-Master` and `PRS-Door-Master-OSDP`; only their parent category changes. The object result code computes input `StatusId`s with its own helper logic, including a minus-one case for some models. I am not changing that here, but the two should probably be compared later to make sure they agree.

On permissions, the code offers an obvious option: keep a two-level pair by mapping `Map_Read` to `View_Maps` and `Map_Control` to `Edit_Maps`. Both endpoints only read, though. Taking `Edit_Maps` as the failover would let edit rights stand in for viewing, which no longer matches the view/edit split used elsewhere. So I pass `Permissions.View_Maps` as both the primary and the failover argument. Per-object checks still happen downstream through `View_Doors` and `View_Map_Viewer`.

Some edge cases stay as they are. A map id that is missing or not permitted still gives an empty page from the list endpoint. It also gives a 200 with a null item from the find endpoint, not NotFound. `EvoSaffireLockset` and `LocksetIntegrationDoor` have no branch in this switch, and what they fall through to still needs a look.

For testing, the new maps test uploads a PNG floor plan as a sysadmin on the embedded vendor build and places a door from a `PRS-Door-Master` panel on it. It should pin that adding the map returns OK. It should also pin that the placed door comes back when the map's objects are listed and fetched, with its id equal to the door id and no failure from the status lookup. That exercises the `Door` branch under `Panel`, and the read endpoints under the `View_Maps` permission.